Deleting a contact who belongs to a group leaves that contact among the group's members in the saved data. After a restart the group counts the deleted contact again. A deleted contact should leave every group it was in, and the member counts should stay right both now and after reloading. The form's delete path also needs to be testable without clicking through the confirmation dialog.

Today BtnDelCont_Click calls LocalDB.AllContacts.DeleteContact with the row's id and name, removes the row, and calls FillGroups. Its comment assumes the contact has left its groups. As far as I can tell, that delete clears only the contact's own record. The group membership kept in GrpCons survives, so a reload counts it again. Rather than change what the store's DeleteContact does, I take the contact out of each group that holds it first. I go through EditGroup with the contact's id in the removal list, because that path already updates the stored membership. I put this in a Friend DeleteContact(Row, errInfo) on the form, and the button handler keeps only the confirmation and the warning box. If any EditGroup fails, I stop before deleting the contact, which leaves it out of any groups edited before the failure.

The existing group-delete test grows to cover this. It adds Bob, puts Ann and Bob in Friends, deletes Bob's grid row, and expects a count of "1" in the grid and in a reloaded GrpCons. Finding Bob through row indexes only works if the grid rows fill reliably. Under Mono, Rows.Add(values) raises SelectionChanged on the first row while its cells are still empty, so I build each row with its cells filled before adding it.